Two action bugs in the game model. When a character's facing direction changes partway through an animation, the animator keeps playing the clip for the old direction until something restarts it. Also, a conditional action does not pass late-update or end calls to the action it wraps, so that action's cleanup never runs. Both should behave like any directly run action.

In the direction setter, assigning a new dir calls updateHashID, but nothing tells cachedAnimator to switch, so the recomputed hashID only takes effect on a later Play. I want to play the new hash right away with layer -1, which plays the first state matching that hash, carrying over the current normalizedTime from layer 0 so the animation continues from where it was instead of restarting. I'll guard against cachedAnimator being null, since the setter can run before an animator is cached.

Conditional forwards start and update to its inner action but inherits lateUpdate and end from the base class. I'll override both to delegate. The inner action must not get these calls if the condition failed at start, because it was never started, so I'll track a started flag. It is reset at the start of start, set only after action.start runs, and cleared in end so a second end does not repeat cleanup. A test should confirm that a false condition never reaches the inner action's lateUpdate or end, and that a true one does.